Text rendering has three problems. A span with empty text throws instead of rendering nothing. Rotated text turns around the span's position without its layout offsets, so text that has an indent or a vertical shift swings to the wrong place. When several spans are drawn with anchor alignment, each span's horizontal anchor shift adds to the shifts of the spans before it, so later spans drift further and further off. Empty spans should be tolerated, rotation should pivot on where the span actually sits, and each span should be placed on its own.

In LayoutText, a FormattedText is built from `text[0].ToString()` only to measure a first letter. The comment admits that this throws on an empty span and that the measurement is never used, because the indent is reset to 0 afterwards. I do not want to add a branch that skips the measurement. Measuring `text.Substring(0, Math.Min(1, text.Length))` keeps the single-letter behaviour for normal text and gives an empty string when the span is empty, so nothing downstream changes. I also need to update the comment.

The rotation pivot is `span.Position.X` and `span.Position.Y + svgText.FontSize`. The geometry is offset by `offsetX`/`offsetY`, which are probably the span's accumulated dx/dy shifts, but the pivot ignores them. Once a span carries an offset, the pivot no longer sits on the glyphs' baseline-left point, and rotation moves the text as well as turning it. Adding `offsetX` and `offsetY` to the pivot coordinates fixes this. The same pivot formula appears in other renderers, with `ldx`/`ldy`, `currentindent`/`currentdy`, `xOffset`/`yOffset` and `_dx`/`_dy` as their equivalents, and they should get the same correction so that all the renderers agree.

In DrawText, `matrix` is a struct parameter, but the loop calls `matrix.Translate(dx - svgText.X, 0)` on it directly. Each span's translation therefore stacks on the previous ones, and nested calls inherit the stack. The doc comment even describes this as intended. A per-span copy, `spanMatrix`, translated and then pushed, keeps the caller's matrix unchanged for every span. The Push/Pop pairing stays as it is. The doc comment needs rewriting.

Tests should pin down three things: an empty tspan lays out and draws without an exception; a rotated span with a nonzero dx/dy rotates in place; and two consecutive middle- or end-anchored spans each get only their own translation.